The player animation helper `PlayDirectional` accepts a pile of interchangeable parameter names for one idea: where in the clip to start. Callers pick `animStartTime`, `animExecTime`, `animTime`, `animSpeed` and others at random. In the earth jump-slam state the start time is passed as `animSpeed`, which reads like a playback rate and misleads anyone editing it. I want a single, clearly named way to say where an animation starts, used the same way in every skill state. In this state, the debris emitters should also fire on impact with no pause delay.

In this jump-slam state, `PlayDirectional` is called three times: for the jump on enter, for the fall once `parentThrow.isFalling` turns true, and for the slam on the first attack frame. Each call passes `animStartTime` or `animExecTime` through the `animSpeed:` argument. The extension currently takes `normalizedTime` plus eight NaN-defaulted aliases and forwards all of them to `AnimationExtension.PlayDirectional`. The value probably does end up used as a start point, but the name `animSpeed` says "rate". Other states use `animStartTime:` or `animTime:` for the same meaning. Nothing enforces one spelling, so every new caller adds to the drift.

Adding a fix only in this file would leave the alias soup in place, so I'm collapsing the extension down to `stateName`, `layer` and `normalizedTime`. That matches the shape of Unity's own `Animator.Play`, and `float.NegativeInfinity` stays the default for "no explicit time". Once the aliases are gone, every caller that uses them stops compiling. That includes the fire and lightning skill states and the combo and summon code, so they all move to `normalizedTime:` together, and `AnimationExtension.PlayDirectional` has to lose the same parameters. Explicit values have to keep working, for example the `normalizedTime: 0` used by the ultimate slam and the literal 0.35f in the lightning-fist cancel.

In the same launch block, I'm dropping `delayTime: odPauseValue` from the medium debris call and the plain `RockDebrisEmitter` call, so those debris bursts emit right away. The override-based calls already pass no delay. I still need to check whether `odPauseValue` is used anywhere else in this state, and whether `EmitSingle`'s signature or other callers are affected. A test should pin down that the jump, fall and slam clips start at the given normalized time. It should also confirm that the debris from a first jump appears on the launch frame, and that follow-up jumps only replay the animation.